In the completed eBay orders list, a customer rating of a type we don't recognise, such as "Withdrawn", makes rendering the row throw a NotImplementedException. It should not. The row should render normally, and the rating cell should keep the default colour until someone adds a colour for that type.

Right now the view model's cell-formatting switch over the feedback type handles Positive, Neutral, Negative, null and empty. Its default branch throws NotImplementedException with the message "Marktplatz/eBay/Abgeschlossene Bestellungen: unbekannter Kundenbewertungs-Typ!". Any new value the marketplace sends therefore breaks rendering for that row. The throw was meant to force a developer to add a case, but users are the ones who pay for that. I plan to set args.BackgroundColor to Drawing.Empty in the default branch and return, the same way the known cases return once they set a colour. I'll also update the comment to say that unknown types fall back to the default colour and still need their own case if they should be coloured.

The existing test ARatingOfAnUnknownKind_FailsTheRowsRendering writes a sale rated "Withdrawn" and asserts that the Kundenbewertung cell throws. I'll rename it to ARatingOfAnUnknownKind_ShowsTheDefaultColour and assert that the colour is Color.Empty. Its check that the last statement does not contain "@Von" stays unchanged.